Worklist items need to support the extended commenting contract that test results already use, so the same comment handling works on a worklist row. The worklist's split of a sample's pending test lines into a manual group and a device-bound group must be keyed on the IsOnDevice value of DirlineDevicability instead of IsInHost.

WorklistItem implements ISampleComments and ICommentable through a CommentableWrapper, but not ICommentableEx. ITestResult is being declared as ICommentableEx plus IAttachableEx, so code built around the extended contract cannot take a worklist row. I'll add ICommentableEx to the class's interface list. Then I need to check which members it requires and whether the existing _wrapper can serve them; if not, they must be written. ISampleComments now derives from ICommentable, so the explicit ICommentable is redundant, but I'll leave it.

Both DeviceableDirectiveLines and ManualDirectiveLines filter on DirlineDevicability.IsInHost: manual means equal, deviceable means not equal. Both also drop lines whose Status is Ready, Internal or Approved. I'll switch the comparison in both to IsOnDevice, so a line equal to IsOnDevice goes to the manual group and every other line goes to the device group. Changing only one property would put a line in both groups or in neither, so both must change together, and the status exclusions stay as they are. The cached _manualDirectiveLinesExists flag probably follows from the manual set, and I should confirm that. A test should check that every pending line lands in exactly one of the two groups according to this rule, and that Ready, Internal and Approved lines are in neither.